The settings page has no test covering theme changes, service-hours updates, temperature units, or whether those choices persist. Tests also share a fixed config directory keyed only by process id, so leftovers from earlier runs can leak in. Tests should start from clean settings and cover the settings page.

The module initializer points XDG_CONFIG_HOME at a path built from the temp directory plus "BRIRIREX.Tests-" and the process id. It never creates that directory. If an earlier run with a recycled process id left a settings.json there, UserSettingsFile could hand stale settings to a new run. Directory.CreateTempSubdirectory with the same prefix gives a fresh, unique, already-created directory on each run, so every test run starts from default settings. It also matters because the new settings test writes and then deletes that file.

The settings page model needs an ICompressorMonitor that a test can drive, the same as CompressorPageModelRulesTests already does with its private Monitor class. I'll lift that class into this shared host file as a public TestCompressorMonitor. It keeps the settable CompressorStatus property, the CompressorDataUpdatedUnsafe event and Publish. CompressorPageModelRulesTests then switches its Create and Publish helpers to the shared type. The settings tests should pin down that theme, service hours and temperature units take effect and persist to the settings file, and that a cleared hours field stores 0.